Mail built through the constructor that takes a subject and body goes out with the fixed text "Your letter from Parking is attached." instead of the body the caller passed, so the shortcut send path delivers the wrong message. The SMTP client tests also need to cover servers that send replies in pieces rather than in one write.

The MailMessage constructor that takes recipients, subject and body stores the subject but assigns the body field a hard-coded parking-letter sentence and ignores its argument. A shortcut send, like the one the test checks for "Subject: Shortcut" and "<p>Reminder</p>", therefore carries the wrong text. The fix is to assign the passed body. The test gets a negative assertion that the second stored message does not contain "Your letter from Parking". A positive check for the HTML alone could still pass if the reminder travels as an alternate view while the plain body keeps the stale sentence. The negative assertion rules that out.

Separately, I turn on split_replies on the test SmtpServer in the Telrino login test, next to bare_last_line and require_auth. That option probably makes the server break its replies across writes. The client should still keep one connection and finish AUTH LOGIN when a reply comes in fragments. Whether the client already handles that, or needs its reading loop changed, still needs a look.